The auto-updater sends the user's API key with every HTTP request it makes, including the plugin DLL download. When the version endpoint points the download at a different host, that host also receives the key. The key should only go to the backend that reports the version. Downloads from elsewhere must still work.

Right now CheckAndDownloadAsync clears Http.DefaultRequestHeaders and adds X-API-Key on the shared client. It then calls GetStringAsync for the version probe and GetByteArrayAsync for remote.DownloadUrl, so both requests carry the header whatever the download's host is. One option is to clear the default headers before downloading, but a shared static client holding per-call state is fragile. Instead I attach the key to each HttpRequestMessage. The download request gets it only when its GetLeftPart(UriPartial.Authority) matches the probe's. That comparison covers scheme, host and port, so the same host on another port counts as a different host. Because I switch to SendAsync, I also add EnsureSuccessStatusCode so error responses still fail the way the Get helpers did.

The test needs a second server on a different authority. It reserves a free loopback port with a TcpListener, then serves the real add-in DLL there from an HttpListener, since downloads under 10000 bytes are rejected. It records the incoming X-API-Key header. It asserts that the update still succeeds and that the header was null.